Reading parameters from the MAL pool objects is clumsy and fragile. Every property getter calls the shared parameter lookup, gets back an untyped object, and casts it by hand to string, int, uint or bool. This is repeated across the MAL description and many sibling pool classes. Template lists also need casts to MalTemplate. A wrong cast only fails at run time. The lookup should return the type the caller asks for, so getters read cleanly and the compiler catches mismatches. What each property returns, including its fallback defaults, must not change.

Right now every getter in this class has the same shape. It calls GetValue with a parameter key and a default, gets an object back, and casts it. Caption, Description, Manufacturer, Version, CodeNamespace, the file properties and LicenseInfo cast to string. MalDefinition and WatchdogTimeout cast to int, LicenseId to uint, and CanMap to bool. A few fallbacks chain to other properties: Hint falls back to Description, VersionModel to Version, and ConfigurationNamespace to CodeNamespace. SetLicenseInfo repeats the uint and string casts on its own locals. The template handling casts too. When it removes templates by class type it walks malTemplateList backwards and casts each entry to MalTemplate, and it also casts poolObj when assigning malMainTemplate.

The cause is that the base lookup is untyped, and the template collection probably is too. Every caller has to know the stored type and say it again in a cast. If the stored value and the cast disagree, nothing complains until that getter runs. The same pattern repeats in the other pool classes: command, dialog, function and page descriptions, with their Caption, Description, BeginGroup, Configuration, Visible and tab index properties. So the fix belongs in the shared base rather than in any one class.

I want GetValue to be generic in the value type, with the type inferred from the default argument. Then each call site drops its cast and keeps the same key and default, and the returned type matches the property. I prefer this to adding one typed helper per type, such as a string getter and a bool getter. Those helpers would multiply, and uint would still need special handling. Inferring from the default also fits how every call already supplies a typed default. For the templates, I drop the cast on malTemplateList[i], which probably means the list becomes a typed list of MalTemplate. I also drop the cast on poolObj. Whether that works because poolObj is already typed as a template, or because of an implicit conversion, still needs a look before I rely on it.

Inference makes the default's declared type decide the result, so I have to check each one. defaultLicenseId must be a uint, or LicenseId would infer int and fail to compile or convert wrongly. MalDescription.defaultWatchdogTimeout must be an int, and currentMalDefinition must be an int. A plain literal default like true or "00.00.00.0000" is fine. The chained fallbacks infer string from Description, Version and CodeNamespace, so they still follow those properties as before. I also need to check what the generic lookup does when a stored value has an unexpected type or is null. The old code would have thrown InvalidCastException in the caller for a stored value of the wrong type. The new behaviour depends on the base implementation, and I should keep it at least as strict, or convert deliberately.

Other files change with this. The base class must provide the generic GetValue. Every pool class using the untyped form has to be updated, including calls made through base.GetValue, as FileName does. Anything outside this namespace that calls GetValue and casts its result also probably needs adjusting. Setters stay as they are, going through ChangeValue.

Tests should pin down that each property returns its documented default when nothing is stored. Caption should give an empty string, Version "00.00.00.0000", CanMap true, and LicenseId defaultLicenseId. Stored values should come back unchanged for each type. Hint should still follow a changed Description when no hint is stored, and likewise VersionModel with Version and ConfigurationNamespace with CodeNamespace. Removing templates by class type from the list should still remove every match and leave the others in order.